The Transparency collection in Teigha.Colors has three bugs. Inserting at the end (index equal to Count) throws. Removing a value that is not in the collection throws instead of doing nothing. Setting Capacity to its current value is checked against the count instead of the real capacity. It should behave like a standard list.

Insert currently rejects any index at or past m_count. That forbids inserting at position m_count, which is a valid insert: it appends. It also makes Insert on an empty collection impossible. The check should only reject negative indices and indices strictly greater than m_count. Remove passes IndexOf's result straight to RemoveAt. When the value is absent, IndexOf probably returns -1, so RemoveAt throws. I'll only call RemoveAt when the index is non-negative, which matches the usual list convention of silently ignoring a missing item.

The Capacity setter returns early when the value equals m_count. Capacity, though, is the backing array's size. So setting it to the count while spare slots exist never shrinks the array. Meanwhile, setting it to the current array length still reallocates. The early return should compare against m_imp.Length, and the value < m_count guard stays as it is.

Tests should cover these cases:
- Insert at Count, including on an empty collection.
- Insert at Count + 1 still throws.
- Remove of a missing value leaves the contents unchanged.
- Setting Capacity to Count trims it, and setting it to its current value is a no-op.